Nothing in the test suite covers sending a stock bill's scanned images to the finance-share image centre. That path touches parameter configuration, the storehouse's keeper and NC project code, the NC bill number, and the upload status on both stock-in bills and material returns, so a regression could go unnoticed. I want an end-to-end test for it. A pushed stock-in bill and a pushed return should each reach the image centre under their NC number, with the right account and branch, and be marked uploaded. A bill that is already uploaded must be refused a second push with the existing message.

`CommonHandler.UploadFileToFinanceShare` takes a bill id and a type code. It reads the image-centre settings from the 3035151040 parameter group, finds the attachments stored against the bill's number, and posts them to the image centre. It then records the result in `FSUploadStatus`. The test class already has helpers for storehouses, materials, stock-in and parameters, and an HTTP stub host. A `StubImageCenter.ImageCenter` stub probably already records what it receives, so this needs only a new test method and no production change.

The setup needs some care. The stub host starts on the `PushStubPort` app setting. I register the image-centre route on it and give it a ticket key. Parameter items 3 to 6 then point at that URL and carry the system code, the branch-type value and the same key. The handler most likely takes the uploading user's account from the storehouse manager and the branch from `NCProjectCode`. So I insert a user with account `kgy` and set the storehouse to auto-sync with `ManagerUserID` and `NCProjectCode='P28'`, which lets me assert both values on the received file. Both the bill and the return must look already pushed to NC and still waiting for upload: `NCSyncStatus=3`, `FSUploadStatus=2`, and an NC number in `PushNCBillNo`. The return needs a detail row that links it to the stock-in line, because the handler probably resolves the storehouse through that detail.

For the attachments I prefer the real path to hand-inserting rows. I write a small PDF to the temp folder, allocate an id through `SystemFile.getFileId`, register it with `SystemFile.add`, and attach it with `NcFileUpload.InsertFile` under the bill's own number. The stored relationship then matches what the UI creates, and the test breaks if that linkage changes. I do this once for each of `RK-FSU-1` and `TL-FSU-1`.

The assertions should check the observable contract. Type 1 on the bill returns code 100, and the stub holds a file whose barcode is the NC number `AP-FSU-1`, not the local bill number, with account `kgy` and branch `P28`. The bill's `FSUploadStatus` becomes 1. The same holds for type 4 on the return: barcode `AP-FSU-2` and status 1 in `SH_Material_Returned`. Finally, a second upload of the bill must return the exact summary "附件已推送成功的单据无法再次推送，单据号：RK-FSU-1". This pins the guard and shows that the message names the local bill number.

Edge cases to keep in mind: the stub's file list may already hold entries from other tests. That is why I use `Assert.Contains` with a predicate instead of counting. The temp PDFs are named by batch, so reruns overwrite them instead of piling up. I don't test the failure path where the image centre rejects a file or where NC hasn't synced. Those deserve their own tests if they matter later.